The drag-finished events on the selection rectangles are named RectChanged2 and RectsChanged2. The names say nothing about how they differ from RectsChanged, which fires on every mouse move. Rename them so callers can tell that they mean "a real drag ended and the change is final."

Today EditRect raises RectChanged2 in its mouse-up handler. It does so only when the rect was active, actually changed, and the release point differs from the press point. EditRect8s raises RectsChanged2 through OnRectsChanged2 under the same kind of rule, while RectsChanged fires during the drag. The "2" suffix hides that difference, and readers have to go to the doc comments to find it. I'm renaming the event to RectChangeCommitted, with RectsChangeCommitted and OnRectsChangeCommitted on the group class. That says the value is committed, and I prefer it to a name like "RectChangedFinal" because it matches the mouse-up meaning.

This is a breaking rename, so every subscriber has to move in step. That covers the two element-editing subscriptions in this control, the link edit handlers and their method names, and the comments that mention the old names. Behaviour must not change: a click, or a drag back to the press point, still raises nothing.